The profile window UI tests have several near-identical "answer the dialog when it shows" helpers, each built on its own polling timer. The pole, segment, file and measure test classes each roll their own version. The measure one uses a different interval, and the file one filters forms differently. Several tests also dig the message closer's private timer out of the window with reflection, and each does it separately. Please make all of these tests use one shared way of driving dialogs, and one shared way of pausing the window's OK-closer. Test behaviour should stay the same, and the copies should not drift further apart.

Today the pole tests have a private Driver class that owns a Forms Timer at 50 ms. On each tick it looks through Application.OpenForms for the first visible form whose type name matches. When it finds one it stops the timer and calls the action once. The segment tests have an OnModal(Of T) doing the same by type at 100 ms. The file tests' Answer has its own 20 ms timer that walks every open form. It clicks a named button on each MessageBoxForm and passes other non-frmProfile forms to an optional action. Every copy carries the same timer setup, the same Dispose, and slightly different filtering. Two places also reach into ModalCloser's private field "t" by reflection to pause it.

The cause is simply that each test class grew its own copy. The reflection on ModalCloser belongs with ProfileWindow, which owns Messages. So I'll give ProfileWindow a MessagesTimer property that returns that timer. DeletePoleAnsweredYes and the file Answer can then call closer.Stop() and closer.Start() on it and stop repeating the field lookup.

For the dialog driving, I'll put one disposable helper next to ProfileWindow. It owns a single Forms timer at 50 ms. On each tick it hands every open form other than the Profile.frmProfile to an action. Driver and OnModal then become shared factory functions that return it. Each wraps its action in a closure with a local done flag, and returns early when done is set, the form doesn't match by name or type, or the form isn't visible. The file Answer keeps its shape but holds the helper instead of its own timer, and disposes it.

One alternative is to keep the Driver class and just pull the shared timer into a base class. But the one-shot behaviour fits naturally in a closure flag, and a function returning the helper still works with Using, so call sites only move from New Driver(...) to Driver(...). In the segment file, PickRow already returns IDisposable, so it keeps working.

There are edge cases. The old one-shot drivers stopped their timer before running the action, and each had its own timer because Mono does not tick a timer again while its tick is running. With the done flag set before act runs, a later tick that sees the same form, or re-entry while a modal is up, does nothing. The timer keeps ticking until Dispose, though. The file Answer's action already skipped frmProfile, so the shared frmProfile filter keeps that behaviour. Its interval moves from 20 ms to 50 ms, and OnModal's from 100 ms to 50 ms. That should only change timing, but slow dialogs deserve a look. In the old Answer, "Continue For" for a message box with no matching button becomes "Return" inside the per-form action, which has the same effect. ProfileMeasureJobs' Answer should probably move onto the helper too. Its modal and non-MessageBoxForm checks would stay inside its action.

Nothing new needs its own test. The existing jobs are the check: InsertPole with two chained drivers, PoleArrayInserted, DeletePoleAnsweredYes with the closer paused, LoadCaseTicksWritten, the segment PickRow and MES flows, and the file Answer dialogs should all pass as before. If a one-shot action fired twice, or a dialog were never answered, those tests would hang or fail on their asserts.